In InstancePoolRouter, the local that holds the file names of parked assemblies is called `deniedPlacements`. That misreads the code: the list holds the names of .dll files that were diverted on collision and parked under the incoming directory. It is not a set of placements, and nothing was denied. The parking path also declares a temporary variable that is used once. Please tidy both so the code says what it does. The warning text, the ten-name preview and the parking behaviour must stay exactly the same.

The reporting block in InstancePoolRouter filters `placements` down to entries whose Action is `PlacementAction.DivertedCollision` and whose RelativePath ends in ".dll", compared case-insensitively. It then keeps only the file names. If any remain, it logs a WARNING that names up to ten of them and adds "... (+N more)" when there are more than ten. The surrounding comments call these "parked assemblies", yet the variable is `deniedPlacements`. That name suggests two wrong things: that the list holds placement objects, and that something was refused. I'm renaming it to `parkedAssemblyNames` so it matches the comments and the "parked under" wording of the log message. The rename is purely local. The same expressions over Count and Take(10) give the same string.

Other clean-ups in the project are of the same kind: renaming `targetEnd` to `tfmEnd`, dropping a redundant cast, and dropping a fully qualified `System.IO`. In the same spirit, the collision-diversion path has a `parkedDir` local that only feeds Directory.CreateDirectory. I'll pass `Path.GetDirectoryName(parked)` inline. I'll add the null-forgiving operator because the nullable analysis types that result as nullable. `parked` comes from Path.Combine over a scan root, a prefixed directory and a relative path, so it probably always has a parent directory. The `!` changes no runtime behaviour either way, since CreateDirectory receives the same value as before. I'm leaving CopyWithMode and the overwrite semantics alone.

No test should need changing. An existing or new test is still worth having to pin the warning. With 13 parked .dll entries it should name exactly ten, in order, followed by ", ... (+3 more)". Parked non-dll files must be left out of the list. With no parked .dll files, no warning should be logged.